CoverElement won't compile. It imports OBTARIX.Framework and OBTARIX.Framework.Xml and declares a TORBENIX.Projects.Xml alias that the project no longer relies on. Its Clone also copies the picture through a Bitmap member. The element should build, and a cloned cover should get its own copy of the picture.

Right now CoverElement pulls in OBTARIX.Framework and OBTARIX.Framework.Xml and declares a using alias Xml for TORBENIX.Projects.Xml. Nothing in the parts of the class I'm touching uses them. The same imports and alias are being dropped from the neighbouring project-model classes, so I'll remove them here too. OBTARIX.Gui stays for now. Its Clone does a MemberwiseClone and then, if Bitmap is non-null, assigns a cloned Bitmap to the copy. The cover's picture is probably exposed on ImageElement as Image, not Bitmap. So I'll switch the null check and the deep copy to Image, still casting the clone to Bitmap. I should still check what type Image has on ImageElement so that the cast holds.

Edge cases: a null Image must still clone cleanly without a picture. The identifier refresh after the copy stays as it is. A test should clone a cover with a picture and assert that the copy's Image is a different instance from the original's. It should also clone a cover without a picture and expect no exception.